Working on a document's first page fails, because the code assumes a previous page always exists and uses it without checking. The first page should be handled cleanly. There is no previous page to validate, so that check should count as passing, and updating the previous page's header should simply be skipped.

PreviousPageIsValid falls through to previousSBPage.ValidateAllFrames whenever previousVbPage is null. It never checks whether previousSBPage is null too, which is what happens on the document's first page. The header-saving branch has the same problem: it calls previousSBPage.UpdateSBHeader(options) unguarded. Both then throw a null reference. The fix is to treat a missing previous page as "nothing to validate", so the method returns true, and to skip the header update with a null-conditional call. I could return early at the top of the method, but the null-conditional with a true fallback keeps the existing shape and makes the intent plain. I'll also update the summary comment to say this.

The same assumption sits in another file, in the notes/balancing path. There, ValidateAllFrames(ref ignoreErr, false) and UpdateSBHeader() need the same guard. When previousSBPage is null, that branch should not be taken and the header update should be skipped. A test should lay out a one-page document, and also a first page whose first paragraph has notes, and confirm that neither throws and that validation passes.